When a user's OMS number is saved, the user-update request goes out without the scenario's token, unlike every other update made in the same flow. Cancelling or tearing down the scenario therefore does not stop this request. It should follow the scenario's lifetime like its siblings.

In this block, when omsNumber is non-empty we build a UserUpdateDTO carrying only the OMS number and call CoreContext.Api.UpdateUser. Every other update in this area passes scenario.Token. This one passes default, and a comment even calls out the difference. The request therefore can't be cancelled through the scenario. Its OnFaultOnUI and OnCompletedOnUI continuations may probably still run against the frame after the scenario has ended. I see no reason for the special case, so I'll pass scenario.Token and drop the comment. I won't add separate cancellation handling just for this call, because that would duplicate what the token already does.

One edge case needs checking. If the token is already cancelled, the fault path probably reaches ex.HandleException(frame). I should look at how HandleException treats cancellation, so that a user who backs out isn't shown an error. A test should confirm that UpdateUser receives the scenario's token. It should also confirm that cancelling the scenario prevents the completion callback from updating the UI.